The user picker dialog misbehaves in several ways. When saving fails, the dialog still closes with OK, so the caller believes the save worked. If loading the user tree throws, the error is swallowed silently. Once every chosen user is unchecked, OK is disabled, so emptying a role's user list can never be saved. The search box also breaks on keys containing regex characters such as +, ?, {, ^ or $. Save failures should show the error and keep the dialog open, load errors should be reported, an emptied list should be savable, and searches on these characters should work.

In btnOk_Click the catch block shows the error, but control then falls through to DialogResult = DialogResult.OK. The comment above that line even says it runs after both branches. Returning from the catch is the smallest fix, and it keeps the dialog open for a retry. For this to help, the save path has to throw when the database fails, probably through a helper that turns MySQLHelper's -1 result into an exception with the message "数据库保存失败，详见日志". A test should rename the target table, press OK, and check that this message appears and that DialogResult is not OK.

On load, the task started with Task.Factory.StartNew wraps an Invoke of BindTreeList. An exception there faults the task, and nobody observes it. I'll attach an OnlyOnFaulted continuation that runs on the UI synchronization context and shows GetBaseException().Message, using the same "提示" error box as elsewhere. Scheduling it on the UI context keeps MessageBox on the right thread.

listUser_DisplayMemberChanged enables OK only when listUser has items. But removals are tracked in _listDelUser, so when a user unchecks everyone, OK should stay enabled while deletions are pending. The condition becomes Items.Count > 0 || _listDelUser.Count > 0. I'll pin this with a test that unchecks the only user, asserts btnOk is enabled, presses OK, and checks the role has no users left.

The search escaping chain misses +, ?, {, ^ and $. I'm adding those rather than switching to Regex.Escape, because the chain also escapes "/" and keeps the existing behaviour. The sibling picker form has the same four defects, so it needs the same edits.